The player trail's tilt-to-value mapping jumps and overshoots at band boundaries. Each tilt band interpolates between reference points that do not match the tilt range that selects the band, so the trail changes abruptly as tilt crosses 0.3, 0.5 and similar thresholds. The mapping should be smooth and continuous across bands.

The function picks a band from tilt thresholds (> 0.5, > 0.3, > 0.1 and one higher band), then linearly maps tilt from the band's minRef..maxRef onto minValue..maxValue using invDif and yintercept. The reference points are offset from the thresholds. The > 0.1 band interpolates over 0..0.2, the > 0.3 band over 0.2..0.4, and the > 0.5 band over 0.4..0.5. A tilt just above 0.5 therefore already lands at v3, and larger tilts in that band extrapolate past v3. At each boundary the value on one side does not meet the value on the other, which makes the trail jump.

I want each band's minRef and maxRef to equal its selecting range: 0.1..0.3, 0.3..0.5 and 0.5..0.7. The top band's minRef becomes 0.7 and its maxRef stays 0.9. Adjacent bands then share endpoint values v1, v2 and v3, so the curve is continuous. I am keeping the piecewise structure rather than rewriting it as a single formula. I still need to check that the top band's threshold really is 0.7 and to look at how the else branch meets v0 near 0.1. Tilt above 0.9 still extrapolates past v4. The example in the comment needs updating: tilt 0.15 now gives v0 + 0.25·(v1 − v0). Tests should check that values on either side of each threshold agree and that the band endpoints map exactly to v0 through v4.